Exporting serial numbers to Excel puts each value one row lower than the last while also moving one column right, so a single record ends up stair-stepped instead of on one row. The file-name extraction in the open dialog should split on directory separators rather than listing backslash twice.

In the export loop, each serial number goes to the cell at UsedRange.Rows.Count + iRowCount and indexColumn. Both counters increase on every pass where bb is not null, so the row offset keeps growing as the column moves right. That produces the diagonal. I cap the row offset with Math.Min(iRowCount, 1) so it never goes above one. A fixed offset of 1 would change what the very first write does if iRowCount starts at 0, and I'd rather not change that. UsedRange itself grows as cells fill, so a test should write two or more records and check that each record's serial numbers land on a single row directly under the existing data.

In the open-file handler, the splitter array holds the backslash twice, which is clearly a slip. I keep the backslash and replace the duplicate with Path.DirectorySeparatorChar. The last piece of the split is still the file name. Path comes from System.IO, which FileStream already relies on here.